The scene transition code no longer compiles: it still compares against `GlobalConfig.SceneKindOf.Logo`, but the logo scene's enum member is now `LogoScene`. The logo-to-title and logo-to-story transitions must build and start their animations again.

In this class, two checks pick a transition coroutine. One starts `FromLogoToTitle` when the previous scene is the logo and the next is `TitleScene`. The other starts `FromLogoToStory` when the next is `StoryScene`. Both compare `previousSceneKindOf` against `GlobalConfig.SceneKindOf.Logo`. That member was renamed to `LogoScene`, probably to match the `*Scene` suffix of `TitleScene`, `StoryScene`, `LobbyScene` and `GameScene`. So both references no longer resolve.

The fix is to point both checks at `LogoScene` and keep each condition the same otherwise. I should not add a `Logo` alias back into the enum, because that would bring back the inconsistent naming. The rest of the file and project still need a search for any leftover `SceneKindOf.Logo` use, such as the logo scene's own call to `NextSceneGo` or a switch on scene kind. A test should check two things. Going from the logo to the title still runs `FromLogoToTitle`, and going from the logo to the story still runs `FromLogoToStory`.